The device technology enum stops at the face-scan range and the none/unknown sentinels. It has no values for the Aphelios, Edentec, HPT, fake and 50mm (AJAT, Hamamatsu, SPSC) detector technologies. Plugins that report these technologies therefore cannot name them. Each needs its own fixed numeric value, placed so it cannot collide with the existing ranges.

Right now the technology enum is built from fixed ranges. Face-scan technologies, for example, run from P2K_FACE_SCAN_TECHNOLOGY_FIRST at 0x300 to P2K_FACE_SCAN_TECHNOLOGY_LAST at 0x3FF. P2K_DEVICE_TECHNOLOGY_NONE is 0x0FFFFFE. Nothing is defined between 0x3FF and that sentinel, so the new technologies go right after the face-scan range, starting at 0x400 and numbered one after another under an "other technologies" comment. I don't open a FIRST/LAST sub-range for them, because they don't form a family the way face-scan does. Values must not drift once persisted, so I give explicit numbers rather than relying on implicit increments.

One edge case is names: APHELIOS also becomes a CALIB_MAIN_TYPE member in the same round. That is fine in C#, since the two live in separate enums, but callers must qualify them. Any switch or mapping code that translates technology values probably needs a look. A test should pin each new member to its exact numeric value and check that none falls inside the face-scan range or equals the NONE sentinel.